The system info helpers create performance counters and WMI searchers and result collections that are never released. Repeated calls to methods like GetAvailableMemory leak native handles and WMI resources over time. These objects should be released as soon as each query finishes.

GetAvailableMemory builds a PerformanceCounter for "Memory"/"Available MBytes", returns NextValue(), and simply drops the counter. The computer-system lookup creates a ManagementObjectSearcher for Win32_ComputerSystem and a ManagementObjectCollection from Get(), then loops over the collection without disposing either one. All three types are IDisposable and hold unmanaged resources, so they linger until finalization. That matters in a library that may be polled frequently.

I'll wrap each one in a using statement. Returning from inside the using block in GetAvailableMemory still disposes the counter after NextValue is read. For the WMI method I'll chain the two usings directly over the existing foreach, which keeps the loop body and the strTmp handling as they are. The individual ManagementObject items in the loop probably deserve disposal too. GetProcessoTime and the other methods likely have the same pattern and need a look. A test should confirm that the returned values are unchanged and that repeated calls keep working.